Outgoing messages use several overlapping message-ID sources: NET_MSG_ID, Protocol, MSG_ID, QuarotoNetMsg, WelvoVo.MsgType and MSG_TYPE. That makes IDs easy to mismatch and the network layer hard to maintain. Every send and handler registration, including the express/taunt panel's face-list request and taunt send, should go through one shared message-ID enum.

In the express round panel, setup requests the player's owned faces by sending LOGIC_CS_GET_OWN_FACE. Picking an icon then sends FIGHT_CS_TAUNT. Both use NET_MSG_ID values cast to uint, while other callers pass int values from different enums. The project is consolidating on Net_Event, so this file has to stop using NET_MSG_ID. Otherwise the old enum can't be retired. I cast to int because that is what the other converted callers pass to SendMsg. I am only switching the ID source. The taunt_type rule, where posId of 3 or less gives 1 and otherwise 2, stays untouched.

ExpressData has to change alongside this. It registers for and switches on the reply, and the reply's name becomes LOGIC_SC_GET_OWN_FACE_RET, so the handler keeps matching. I still need to check that the numeric values in Net_Event equal the old NET_MSG_ID values the server expects. A test should confirm that both sends carry the same wire IDs as before and that the face-list reply still reaches NetCallBack.